The restore action code carries small bits of noise that make it harder to read than it needs to be. The static constructor sets the gateway field to null just before assigning it. Boolean results are compared against true and false. Locals have unclear or misspelled names such as "buttondResult" and "safeMessage". A plain resource string is wrapped in String.Format with no arguments. I want this tidied so the intent reads at a glance, with no change to what the user sees or to how a restore behaves. The rest of the project is getting the same kind of tidy-up.

The code works, but it reads awkwardly. In the static constructor of RestoreSystemAction, m_timeGateway is set to null and then immediately to a new TimeGateway, so the first assignment does nothing. The worker method checks result.m_result == false, and the completion handler checks result.m_result == true. These are plain bool tests written the long way. AsyncRun keeps the dialog answer in a local with a misspelled name, buttondResult. It also names its return value safeMessage, though the value is really a status text for while the worker runs. That status text comes from String.Format around a single resource string with no arguments.

I'll drop the redundant null assignment and write the conditions as !result.m_result and result.m_result. I'll rename the locals to answer and statusMessage. I'll also return the resource string directly instead of passing it through String.Format. That last step is the only one needing thought. String.Format with no arguments still parses the braces in the format string, so if the PreparingToRestore text ever contained a literal brace it would be read as a format item. Returning the string directly avoids that. Otherwise the result is identical for normal text.

I'm keeping the structure as it is: the Yes/No prompt with No as the default button, the BackgroundWorker wiring, and a null return when the user declines. Only names and expressions change. Sibling files get the same treatment, such as removing argument-less String.Format calls and renaming temporaries, but this file stands on its own. Tests should confirm that AsyncRun still returns null when the user answers No and returns the PreparingToRestore text when the user answers Yes. A failed restore should still produce the same fallback error text, and the machine should reboot only on success.